The settings page code has small readability problems. The injected UI state property uses a needlessly namespace-qualified type name, and a comment has grammar mistakes and a typo ("change", "teh"). Tidy both so the page reads cleanly and matches the cleanup going on across the front end. Behaviour must not change.

In this page the injected UIState property is declared with the type written as Tools.UIState, while the other injected services such as EpsilonSystem use their bare type names. The comment above EditorClosed reads "only change" and "teh". Neither problem affects behaviour, but both add noise. The same kind of pass is happening elsewhere: full namespace prefixes are dropped in favour of using directives, and vague pattern variables like ddd and dec150 are renamed. So I'll shorten the type to UIState and fix the comment.

The one thing to check is that UIState still resolves to the same type once the prefix goes. That probably depends on an existing using directive or _Imports entry for the Tools namespace. If neither exists, I need to add one rather than leave a build error. I also need to confirm that the property name matching the type name doesn't cause any ambiguity. A build that passes is the real test. There is no runtime behaviour to cover.